The class that describes a result area's geometry (its origin, angles, step and extent) is called `VUX`, a name that says nothing about what it holds. It is used across the result-drawing code, including `SolidCAD`, and the opaque name makes that code hard to read and maintain. Rename it to something descriptive, updating every use, with no change in behaviour.

`SolidCAD` keeps a private `_area` field, takes an `area` constructor argument, and exposes an `Area` property, all typed as `VUX`. The class behind that name is a partial class holding an origin translation, `AlphaDeg`/`BetaDeg`, `OriginAsAbsRef`, length and step. Its constructors build it from a rectangle, from a `PpvAc` result point, or from a grid. In other words, it describes the frame of a result area, but the name `VUX` hides that. I am renaming it to `ResultAreaFrame`. A pure rename is enough here, and adding an alias or wrapper would only keep the opaque name alive.

Within `SolidCAD`, only the field, the constructor parameter type and the `Area` property type change. Parameter order, the optional `currPpvAc` and the assignments stay the same. The class file itself moves to match the new name, along with its constructors. Every other reference has to follow: `FBN`'s property and constructor, `GetAreaSize` and its `new` calls, the `moAreaSize` property and the grid and legend helpers, the `PlaneMaps` dictionary, the `as` cast and the lambda parameter in the Z-check. Because it is a partial class, any other partial parts need checking too, along with anything that refers to the name as text, such as serialization or reflection. The build is the main check. A test should construct `SolidCAD` with a frame and confirm that `Area` returns the same instance.